The helper namespace `sydetro.velrania` is being renamed to `sydetro.iasm` across the project. This form still pulls in `sydetro.velrania` through a using directive. It also calls `Module` and `Identify` unqualified, so it no longer builds once the old namespace is gone. It should use the renamed namespace, the same way the other forms in `sydetro.Win.Forms` do, so the project compiles again.

Right now the form imports `sydetro.velrania` and relies on that import to resolve the bare names `Module` and `Identify`. They are used in four places. Two are the project combo setup, which calls `Module.GetDevProjectList` and `Module.GetDevProjectInfo`. The third is the table filter, which calls `Identify.isExistInArray`. The fourth is the project-change handler, which calls `Module.GetDevTableList`. When the namespace becomes `iasm`, that using no longer resolves and none of these calls compile.

I could swap the using to `sydetro.iasm` and leave the bare names alone. But the sibling forms qualify explicitly, as in `iasm.Module` and `iasm.Identify`. Unqualified names like `Module`, `Identify`, `File` and `Process` can also clash with `System.IO.File` and similar types already imported here. So I'll drop the using and prefix each call with `iasm.`. That resolves relative to `sydetro.Win.Forms` up to `sydetro.iasm`. Behaviour should stay the same: the "[ALL]" item, the null check on the project list, and the `ProjectTables != null` filter are all unchanged. It still needs a look whether anything else in this file used the old import implicitly. A build plus a quick check that the project combo fills and the table filtering still works is enough to confirm it.